The form key handlers test for Escape and Enter by raw numbers: 27 for Escape, and 13 cast to char for Enter. A reader has to know or look up what those numbers mean. The handlers should name the keys they react to, and their behaviour should stay exactly the same.

Today Cobranca_KeyDown closes the form when e.KeyValue.Equals(27). Its Return branch already compares e.KeyCode against Keys.Return, so one handler mixes two styles. Cobranca_KeyPress marks the event handled when e.KeyChar equals (char)13, which keeps Enter from putting a line break into the multiline note. I will compare KeyCode with Keys.Escape, and KeyChar with (char)Keys.Enter. The Escape key's KeyValue is 27 and Keys.Enter is 13, so the behaviour does not change. Keys.Enter casts cleanly to the carriage-return char. I am not using Keys.Return in KeyPress, because Enter reads more plainly there.

The same pattern appears in many forms, including IniciaInventario, Ticket, CadMotorista and MapaCalor, so I will apply it everywhere for consistency. Some of those forms have comments that explain what 27 means, and those comments lose their point once the number is gone. A test should check that Escape still closes the form and that Enter is still swallowed in KeyPress.